The console mesher exits with code 0 when the free surface configuration file does not end in .xml, so scripts and callers cannot tell that failure from success. Also, when the defaults cannot be read on a no-argument run, the program returns without closing the log. Bad input should yield a failing exit code, and the log should always be closed.

Today the no-argument path calls ModelMesher.HandleRead for "defaults". If the returned FileName is empty, it simply returns, and SesamLog.Current is never closed. That path should close the log before returning, just as the other exit paths do. In the argument path, a file name that does not end in .xml writes a message, closes the log and calls Environment.Exit(0). The zero code is the real bug, because anything wrapping the console sees success. I'll change it to Environment.Exit(1). The explicit CloseLog has to stay there, because Exit skips the final CloseLog. I'm not restructuring the flow into a returned exit code, since Exit is already used here and a minimal change keeps the other paths untouched.

A test should pin down the exit code, and that means running the actual HydroMeshConsole.exe as a separate process. Calling Program in-process would let Exit kill the test runner. I'll start it with "hull_fs.txt" in a fresh working directory, wait for it to finish, and assert that ExitCode equals 1. This goes into the existing mesh test, next to the dry-mesh assertions.